In CalcNextWorkKno, the mileage result is built up in a local simply called num. That hides what the value is and makes the branching harder to follow. The data layer's UpdateCWState has the same kind of vague name. Both should get clear, meaningful names, and behaviour must not change.

CalcNextWorkKno starts a local num at 0. If both IntervalWorkKno and LastWorkKno are positive, it sets num to their sum. If LastWorkKno is 0 and NextWorkKno is positive, it keeps the existing NextWorkKno. It then writes num back to info.NextWorkKno and sets Data2 from IsChange. Any other case falls through to 0, including a positive last mileage with no interval, as the example comment says. The only problem is readability: the name says nothing about holding the next service mileage. I'll rename the local after the property it feeds. That is better than dropping the local and assigning the property directly, because the second branch reads NextWorkKno, so writing it early would overwrite the value that branch keeps.

In UpdateCWState, num holds the 0/1 value for the CWState column, so I'll name it after that column. This is a pure rename in both places. The branch conditions, the SQL text and the return values stay exactly as they are. A test should pin the three documented outcomes and the Data2 flag.